The settings window's tab strip doesn't include a break tab yet. Users who want to configure break reminders have no place in the settings program to do it. The tab should appear alongside the existing ones, after the click tab and before the update tab. It should load and save with the others. The tab container also has to keep building against the newer Caliburn.Micro lifecycle, where the synchronous activate and deactivate hooks are replaced by async ones.

TabsViewModel gets each tab view model through its constructor and puts them into a single list of BaseViewModel. That list holds mouse buttons, pointer options, wheel, horizontal scroll, eye saver, click and update, in that order. I'll add a BreakViewModel parameter between ClickViewModel and EyeSaverViewModel in the signature, document it in the XML comments, and put it in the list right after clickViewModel so its tab shows before Update. Because it's a constructor parameter, whatever builds TabsViewModel needs updating. That's probably the container registration, plus any tests that create it directly. The break view model itself also has to exist and implement the same tab contract the others use. I still need to check that.

The other tab view models are moving from OnActivate to OnActivateAsync(CancellationToken) and awaiting the base call, so the framework no longer exposes the synchronous override. TabsViewModel's empty OnDeactivate(bool) therefore has to become OnDeactivateAsync(bool, CancellationToken). It should stay a no-op and return a completed task instead of going async, which keeps the old behaviour of not calling the base. A test should build TabsViewModel with every tab and check that the items list includes the break tab between click and update.